The friend screen controller (class SeqFriend) is hard to read. Its local variables carry placeholder names like num, num2, num3, active and gameObject2 that say nothing about what they hold. A start-page choice, a list count, the next sort type, a tab count, the sort-button visibility flag and the hidden referral tab all look the same. Anyone debugging tab selection or sorting has to trace each value back by hand. The locals should be renamed so each name states its purpose. Behaviour must stay exactly the same, and the renaming must not affect serialized fields or any public surface.

The class sets the starting tab and keeps the sort button's visibility in step with list sizes. It cycles sort types per page, updates tab button states, opens the referral rules web dialog and hides one referral-related tab. It does all of this through locals named num, num2, num3, active and gameObject2. In the start-page branch, num is 2 when DataManager.user.player.friendCnt is 0 and 0 otherwise, then it is cast to PageType. In the update path, num is a list count taken from _panelManage or _panelNotice. It hides _sortButton when the count is below 2 and shows it when the count is above 1. The same name means very different things a few lines apart, and that is the whole problem.

I only want to rename locals. Any change to control flow, comparisons or casts would turn a readability cleanup into a behaviour change. The names I choose follow each value's role. startPage is the initial page index. listNum is the entry count read from the current panel. nextSortType is the value computed as (current + 1) % 7 before it becomes a SortType. tabCount is _tabButton.Length in the SelectTab loop. showSortButton is the flag that is true for every page except PageType.Search. webObj is the instantiated Panel_WebReferralInfo prefab. hiddenTab is the index whose tab is deactivated: 4 when ReferralSystemMgr.instance.Enabled is false, 3 when it is true.

In the sort click handler, each page branch has its own local: num, num2 and num3. These were numbered only because they share a method. Each sits inside its own if/else-if block, so C# lets all three be called nextSortType without conflict. Using one name across the Manage, Notice and Facebook branches also shows that they are the same operation. The Facebook branch cycles _sortTypeFriends, not a separate field. That sharing stays exactly as it is, and I leave it alone.

I could also fold the repeated (SortType)((int)x + 1) % 7 into a helper, or drop the redundant second GetComponent<PanelWebDialog>() call in OnClickReferralRules. Both are tempting, but both touch structure beyond naming. The double GetComponent is harmless and the lambda captures _webDialog, so I keep the assignment as it is. The _webDialog local itself already has a meaningful name and stays.

Some scoping needs care. In the first hunk, the start-page local lives in an else block. The list-count local in the later method is a different scope, so startPage and listNum cannot collide. In SelectTab, tabCount must not shadow anything already in that method, and showSortButton must not either. The loop variable i stays unchanged. These are locals only, so no serialized Unity fields, inspector references or callers elsewhere are affected. Nothing else in the project should need updating, though a quick compile confirms that.

There is no new behaviour to test, so the checks are regression checks. The opening tab should still be the page cast from 2 when friendCnt is 0, and from 0 otherwise. The sort button should still hide with fewer than two entries on Manage or Notice and reappear with more than one. It should be hidden on Search and shown on other tabs. Repeated sort taps should still cycle through seven sprites, main_gui_sort_00 onward. Tab index 4 should be hidden when referral is disabled, and index 3 when it is enabled. The referral rules dialog should still open under the name Panel_WebReferralInfo and dismiss on callback.